The player self-test no longer builds. Its sandbox setup, the compact developer-bar check and the dock-position check all call small helpers that nothing defines, so the play-mode suite fails to compile and none of its checks run. Beside it, the seed-store counts in related tests go through an old stored-table lookup, and one screenshot name uses the wrong layout value. The self-tests should compile and run again, with every check meaning what its comments say.

The sandbox setup calls MakeKit("dev-20261010-running") and points the Hud at the returned path, but nothing defines MakeKit. Further down, the bar and dock checks probably call helpers for "is this part shown in the bar", "is the compact level right" and "where is the dock top", and none of those exist either. The fix is to define each one as a local function beside the locals it captures: versions for the kit folders, bar and hud for the bar checks, dock for the dock reads. Class-level helpers would need those values passed in on every call, and the nearby code already uses locals this way.

MakeKit builds the folder versions/name/a/b/c/d/e, five levels inside the kit, because that is the data path the Hud reads as a running copy's. Shown looks a part up by name, then by class, and counts it only when Displayed says so. I still need to confirm that Displayed exists in this scope. The compact check holds when DevBarLevel is 1, dev-toggle, feedback-group, dev-bar-more and dev-bar-disclosure are shown, and build-identity is hidden behind the disclosure. If bar is null, every part reads as not shown. If dock is null, DockTop returns NaN, and NaN fails every comparison, so a wait cannot pass by accident. DockState adds the bounds and display mode to failure messages.

The related tests also change. Stored counts now come from SeedBench.Stored with the server time, and the plan-map capture name uses test.layout. A passing test is one where the suite compiles, the running kit resolves, and the level-1 bar shows those parts with build-identity hidden.